The ticket web services produce a steady stream of compiler warnings about locals that are assigned but never read. In the attachment upload loops, the file extension and content length are computed for every posted file and then ignored. In the mail-viewing method, the decoded code goes through a second variable pointing at the same object. The noise hides warnings that matter and makes readers wonder whether something was meant to use these values. Remove the dead locals so the code reads as what it actually does. Uploads, saved attachments and mail handling must behave exactly as before.

Each of the three upload loops in this service does the same things for every posted file. It takes `strFileName` from `Path.GetFileName` and `strContentType` from the posted file, then builds the `Dicition` folder under Attachments and creates it if it is missing. Before building the folder, each loop also computes `strFileType` with `Path.GetExtension` and `strFileSize` from `ContentLength`. Neither value is read afterwards, which is why the compiler flags them. Computing them has no side effects, so deleting both lines, and the blank lines left around them, changes nothing at run time. The file name and content type stay, because the rest of the loop probably uses them to save the file and record it. I should confirm that before touching them.

The mail method is the only place that needs more thought. It deserializes `formData` into `MainObject`, divides `code` by 8, and then writes the result through `data`, a second local pointing at `MainObject`. If `cls_XMLPath` is a class, `data` and `MainObject` are the same object, so setting `MainObject.code` directly has the same effect. I will check that `cls_XMLPath` is not a struct, because with a struct the old assignment would never have reached `MainObject`. I also need to check that nothing later in the method reads `data`. If something does, it has to switch to `MainObject`. I am leaving the method's other logic as it is.

The same pattern appears in the new-ticket service and the device API. There are unused extension and size locals, an unused GUID filename, an alias for the conversation text, unused `DataLayer` instances, a `UserId` that is never read, and SQL parameters built but never passed. I am cleaning those up at the same time. The main check is that the build is clean of these warnings. A quick test of an upload with attachments should show the same folder layout and saved files as before. For the mail path, the division by 8 should still reach `MainObject.code`.